In CreateChoice, the shuffled list that decides which choice slot holds the correct cube and which hold choicefake1 and choicefake2 is called `tmp`. That name hides what the list is for, so the answer-placement logic is hard to follow. Give the list a descriptive name. Behaviour must stay exactly the same.

CreateChoice builds the list {0, 1, 2} and shuffles it. Then, for each choice slot i, it reads tmp[i]. A value of 0 makes that slot the correct answer, built with InstantiateDerivedCubes from levelData.blocks. A value of 1 makes the slot use choicefake1, and any other value makes it use choicefake2. The comment above the shuffle already explains this. Still, the name `tmp` says nothing, so anyone reading the two uses further down the loop has to scroll back to learn what the values mean. I'll rename it to `choiceOrder`, since it holds the order in which the answer and the fakes fill the slots.

I'm keeping this a pure rename. I'm not changing the list's contents, the Shuffle call, or the comparisons against 0 and 1. The variable is local, so the only places that need updating are its declaration, the shuffle, the correct-answer check and the fake selection. Nothing outside the method depends on it. No new test is needed, but a check that exactly one slot receives the real blocks and each fake appears once would still hold.